When a player has won every Elite stage and opens the Elite screen, pressing Battle should do nothing. It should not try to start a fight against a stage that does not exist. Today that press is not guarded, so the screen can break or behave unpredictably. The player should stay on the Elite screen and still be able to close it normally.

In CSInterfaceElite.ClickBattle, m_Chapter is copied straight into CSGameManager.s_ChapterData. The method then reads m_Chapter.m_EliteNpcInfo to set up the fight. Once ChapterLevel_EliteBattle is past the last elite chapter, there is probably no current chapter to pick, so m_Chapter is null and that read fails. The natural fix is an early return in ClickBattle when m_Chapter is null. I could instead disable or hide the Battle button. That would add UI state that has to be kept in sync, and the guard is what actually prevents the null access. Other callers that assume m_Chapter is set may still need a look.

To test this, I extend the existing Elite test in MiscTests. I set ChapterLevel_EliteBattle to the first elite chapter's m_ID plus the number of elite chapters, which is past the last one. Then I open ELITE/Button, click BtnBattle, and assert the main panel is still InterfaceElite. After that I close with BtnClose, wait for the lobby, and reset the level to 0 before the original rival-name checks run. The `first` chapter lookup moves to the top of the test so the level computation can use it.